The RL78G1F serial setup screens each carry their own private copy of the same two small builders: one makes a labelled, positioned label, and one makes a fixed-size owner-drawn drop-down filled from text/value pairs. The UART screen has them, the CSI screen has them, and so does at least one other screen. Any tweak to how these controls look or behave has to be repeated by hand in every file, and the copies can drift apart. I want one shared definition used by all of these screens, with no visible change to the forms.

Right now this CSI form class defines a private static NewCombox and a private static NewLabel, and its InitializeComponent uses them to build the clock, data length, direction and phase controls. NewCombox creates a ContentCombox on the given container, sets ContainerMacro, owner-draw fixed mode, drop-down-list style, the given location and a 120 by 21 size, then walks the params array two at a time, making a ContentItem from each string and attaching the following value as AttachData. NewLabel makes an auto-sized Label at a point with the given text. The same bodies exist in the Uart class and in another screen that only builds the clock label, combo, Hz label and error label.

The root issue is plain duplication: three identical helpers in the same namespace. Nothing is broken yet, but a change to combo size or draw mode would need three edits, and one missed edit would make the screens look inconsistent.

I could introduce a new shared static helper class, but the Uart class already holds a copy and every screen lives in the same namespace, so the smallest step is to keep that copy, widen it from private to internal, add a summary noting it serves the UART, CSI and IIC screens, and delete the duplicates elsewhere. Internal rather than public keeps the builders inside the assembly. Call sites then become Uart.NewLabel and Uart.NewCombox with the exact same arguments, so coordinates, sizes and item lists stay unchanged. NewRadio stays private here because only this form uses it in the code I am touching.

Edge cases are those of the existing helper, which I am not altering: an odd-length params array would index past the end, and a non-string text would fail the cast. The call sites pass well-formed pairs such as "7 bits", 2 and "8 bits", 3, and the clock combo passes none, which leaves it empty for later filling. Because I move the code rather than rewrite it, behaviour should be identical, provided the Uart copy really matches byte for byte what each screen had; the bodies I compared do match.

Beyond this form, the other screen's InitializeComponent needs the same switch to the Uart-qualified calls, and the Uart file needs the visibility change. I should still search the project for any other private NewCombox or NewLabel copies that could also move over. A test, or at minimum a designer check, should confirm each combo still has DropDownList style, a 120 by 21 size, the expected item texts in order with the right AttachData values, and that labels sit at their previous positions with their previous text.